When a vehicle metrics result comes back for a unit that no longer has an entry in the tracked vehicle collection, the completion handler crashes with a null reference. It should simply ignore metrics for unknown units and keep the tracking view working.

In the success branch of the metrics completion handler, I decompress `e.Result` into a `VehicleTrackingMetrics` and then assign it to the `Metrics` property of whatever `SingleOrDefault` returns from `vehicleInformationCollection`, filtered on `Vehicle.Id == metrics.UnitId`. The existing comment even admits it throws when nothing matches, because `SingleOrDefault` yields null and the property assignment dereferences it. That can probably happen when the collection changes while an asynchronous request is in flight, for example when a vehicle is removed before its metrics arrive.

I'll keep the lookup, hold the result in a local `VehicleTrackingInfo`, and set `Metrics` only when it is non-null; I'll also update the comment to say the result is skipped. Reporting an error instead seems wrong for a stale reply. Duplicate ids would still make `SingleOrDefault` throw, and I leave that alone. A test should check that metrics for an unknown `UnitId` leave the collection untouched without throwing, and that a matching unit still receives its metrics.